The daily ad-reward limit resets far too often. The window is meant to be one day, but it actually resets after about 2.4 hours, so players can collect many more rewards than intended. Separately, the download bonus button is supposed to stay disabled for 30 minutes after a download. It becomes clickable as soon as ads finish loading, which skips that cooldown. Both limits should work as described.

In `Start`, the code subtracts the stored "timeC" window start from the current time and clears "LookCount" when the gap is over 8640. The comment beside it already admits that 8640 seconds is 2.4 hours, not a day. The threshold should be 86400. The first reward of a window stores its start time, and the comment there also cites 8640, so both comments need updating. The strict `>` stays. A window started at 100000 is kept at 186400 and reset at any later open. A fresh install still reads the default "0" and resets right away.

The button problem is an ordering issue. `Start` disables `lookVedioByDownload` when less than 1800 seconds have passed since the stored download time. Then `initAD` loops with 0.5-second waits until ads are ready, and afterwards sets that button's `interactable` to true unconditionally. This wipes out the cooldown.

One option is for `initAD` to leave the bonus button alone. I don't think that works, because the button probably also has to wait for ads, and `initAD` is where "ads ready" is known. So `initAD` should enable it only if ads are ready and the elapsed time since the stored download time is at least 1800. That is the exact complement of the `< 1800` check in `Start`, so the two checks cannot disagree at the boundary. `lookVedio` keeps its current unconditional enable.

Tests should pin down three things. An open at exactly start + 86400 keeps the count, and start + 86401 clears it. When ads become ready inside the cooldown, the bonus button stays disabled. When ads become ready after 1800 seconds, the button becomes enabled.